The Android bridge code that shows the rate-me dialog is hard to read. Its locals have generic names like androidJavaClass and androidJavaClass2, and its Java calls wrap arguments in explicit object arrays. I want it rewritten to read clearly, in line with the ad manager bridge, without changing the dialog's behaviour or what it returns.

Right now showRateMeDialog gets the UnityPlayer class and reads currentActivity from it. It then gets the RateMeDialogHelper class and calls the static showDialog method, passing a hand-built object array of the activity, the forced flag, the localized title, the formatted message and the two button labels. It returns the bool that comes back. None of this is broken. The problem is the names: androidJavaClass and androidJavaClass2 don't say which Java class each one holds, so I'll call them unityPlayer and rateMeDialogHelper.

CallStatic takes params object[], so I can pass the arguments directly and drop the array. The order of the arguments and their boxed types stay exactly as they are, so showDialog's Java signature still matches. The class name strings, the method name, the resource keys and the "Ancient Engine" format argument stay the same. I'm cleaning up FDAndroidAdManager the same way. A device test should check that the dialog still appears with the same texts and that the return value comes through unchanged.